In the guild roster panel, two spots have locals with meaningless names. The code that matches leaderboard rows to roster members uses orDefaultAs and orDefaultAs2. The sort-button handler that cycles the sort option uses num and num2. These names hide what the values are, which is a board row's id, its crown score, and the current and next sort index. That makes these already subtle loops harder to review. The names should read clearly, and behavior must not change at all.

The crown lookup loops over roster keys and board rows. For each row it reads "id" with a default of 0, compares it to the roster key item, and on a match reads "score" with a default of 0 and calls _crownToRosterData.Add. The sort handler looks up SortButtonLabel.Text with mSortByOptions.IndexOfValue and steps to (index + 1) % Count. It sets the label from that entry, casts the index to RosterSortOption, and calls Fill. The comments around both spots explain a lot, but the locals named orDefaultAs, orDefaultAs2, num and num2 say nothing. That is the only problem I am fixing.

I rename them rowId, crowns, currentIndex and nextIndex. I keep the types long and int exactly as they are, because changing the width of rowId could subtly change the comparison with item. I am not extracting helpers or reshaping the loops. Those would mix behavior risk into a naming cleanup. The comments already point out known quirks: duplicate board ids make Add throw, and a label that matches no option gives -1 and wraps to Rank. I leave those questions for a separate change and do not touch that logic here.

All four locals are method-scoped, so nothing outside these two blocks should need edits. I still need to confirm that no new name clashes with a field or another local in the same scope. No new tests are needed for a rename. The existing behavior still matters, though: sort cycling should wrap from the last option back to Rank, and crowns should attach to the matching roster ids.